The graph axis settings in the stormwater editor collections are inconsistent. Some graph field definitions say Vertical/Horizontal, others X/Y, others Left. Each one names its axis placement a different way. The water-quality time–concentration result graph should state explicitly which side each field plots on: concentration on the left, time along the bottom. It should use the same placement vocabulary as the rest of the collections, so that all graphs read and behave uniformly.

The water-quality result collection builds two WQResultGraphFieldDefinition entries. Concentration uses AxisType.Vertical with the Concentration formatter. Time uses AxisType.Horizontal with the TimeLarge formatter. Sibling collections do the same job with AxisType.X/Y or AxisType.Left. So the same intent, "this field is the value axis, that one is the time axis," is spelled several ways. Whatever maps AxisType to a drawn axis has to treat those spellings as synonyms. I want one set of names that says where the axis sits. LeftAxis and BottomAxis do that, and the tidal, outlet, cyclic and weir curves and the hydrograph lists are moving to the same names. Here concentration becomes LeftAxis and time becomes BottomAxis. The count, field names, formatters and array order stay exactly as they are.

Edge cases: Vertical has to become LeftAxis, not a right-hand axis, and Horizontal has to become BottomAxis. Otherwise the concentration curve would flip sides. UpperLeft in the hydrograph lists is a different placement and stays untouched. Whether the old enum members get removed or kept still needs a look across the project. A test should check that the first definition reports LeftAxis for the concentration field and the second reports BottomAxis for the time field.